Creating a topic, topic item, brand, advertisement or ad type sometimes goes down the edit path instead. Callers, interfaces and factories disagree on which submit-method value means "new record". There should be one unambiguous "create" value, used everywhere, so new records are always inserted.

In the topic factory, PostTopicModelAsync defaults to SubmitMethod.Insert and only builds a new Topic when the method equals Insert. The interface declares the default as SubmitMethod.Insert, but the topic controller's Post passes SubmitMethod.Add explicitly. If Add and Insert are separate enum members, as seems likely, a create from the controller never matches the create branch and falls through to the other path. The same split appears elsewhere. The advertising, ad-type and brand interfaces default to Add while their implementations check Insert, and the topic-item pair is reversed. C# takes the default from the declared type of the receiver, so a call through the interface and a direct call to the class can pick different values.

Rather than choosing one of the two old names, I collapse both into a single SubmitMethod.Create. Every default, comparison and explicit argument then has to move to it, including the doc comments that name Add. The enum itself probably needs Add and Insert removed, so the compiler flags any caller I miss.

A test should cover three cases. Calling PostTopicModelAsync through the interface with no method argument creates a topic. Calling it through the controller's Post also creates one. Passing any other submit method still edits the existing record.